Several persistence tests repeat the same four-step setup: start the app over a one-video library, add an actor, check the video, and save. The duplication makes the tests noisy and easy to drift apart. I want this scenario captured once in the shared test library helper so each test reads clearly.

Today the test file calls Library.RunSplashScreen(false).Single() in three tests. Each then appends "Zoe" to Actors, sets IsChecked to true, and calls new KernelHelper().SaveCheckedItems(). That is the same steps the main window takes when a user edits and saves. I'll add a static helper on Library that takes the actor name, performs those steps, and returns the VideoMediaElement. Returning it matters because one test asserts video.IsChecked is false after saving. Another test ignores the result, so a void version would not fit both. Moving this into Library means importing MetaVideoEditorEvolved.Helper there, and the test file no longer needs that using.

The helper keeps Single(), so it still fails loudly if the library holds more than one video. It does not touch the later steps that differ per test, such as writing Gamma.avi or the version file. The existing assertions stay as they are, so behaviour is unchanged. I'll rerun the three tests to confirm they still pass.